A note written offline while earlier offline notes are being sent gets lost. A successful send clears every stored note, including ones added while the send was still in progress. Notes added during a send must be kept and sent next time.

Right now SyncOfflineNotes holds a reference to OfflineNotes. It awaits _notebookService.SendNotesListAsync, and on success it calls ClearAllNotes. While that await is pending, AddOfflineNote or AddOfflineNoteAndSync can put another note into storage. ClearAllNotes then wipes that note even though it was never sent. I want to take a snapshot with ToList before sending. After a successful send I find the notes that are in OfflineNotes but not in the snapshot, clear the storage, and add those notes back. I could remove only the sent notes one by one instead, but the service already has ClearAllNotes and AddOfflineNote, and rebuilding from those keeps the persisted preferences consistent. Except depends on Note equality, so I probably need to check how Note compares. Otherwise duplicates or reference identity could give the wrong result.

The sync loop also has to change. It calls StopSyncNotes right after syncing. It should stop only when OfflineNotes is empty, so the kept notes still get sent. A test should start one send, add a second note while the send is still pending, then complete the send. The second note must be the only one left, both in memory and in a new storage instance that reads the persisted preferences.